PlayRulesTests covers the general ways a game ends and goes on, yet it also holds the check that a continue on a daily board is counted on the daily level and on no package level. That check belongs with the daily tests, so each suite's scope stays clear and a reader knows where daily behaviour is pinned.

Today ContinuesOnADailyBoardAreCountedOnTheDailyLevel sits in PlayRulesTests. It boots, gives daily pack 12's first level a small tile set, opens PlayScene with the daily flag set, and matches a pair. It then asserts that only ContinuePopup shows, that the daily record's continueCount is 1, and that every package level's count stays 0. That is daily behaviour, so I am taking it out of this class and noting in the class summary that a daily continue is DailyTests'. Whether an equivalent test already exists in DailyTests, or has to be written there, still needs a look. Either way its assertions, especially that package levels stay at zero, should survive unchanged.

Alongside this, GameTest's constructor stops resetting TutorialManager.State, onClickTarget and onFullfillTarget, and its summary drops the matching sentence. Before dropping that, I should confirm that EngineHost.Reset or the tutorial code now clears this state. Otherwise a level an earlier test left open could leak tutorial events into later tests.